The start screen's button-handling script keeps its selection state in four private booleans named iss01 through iss04. Nothing in those names says which button each one tracks, so anyone reading Update has to trace each flag back to its public handler to learn whether a block is animating the normal, wealth, item or start-game button. This slows down every change to the menu and invites mixing up the branches. The flags should have names that state which selection they record. Nothing should change for players: the same sounds, animations and panel switches in the same order.

Right now each public handler (SelectNormalMode, SelectWealthMode, SelectItemMode, SelectStartGame) plays the start sound through the GameManage component on the MainCamera-tagged object and sets one flag. Update then checks each flag in turn. While its button's y scale is above 0.01 it shrinks the matching Button01 to Button04 and adjusts that button's Image colour, and it later switches panels such as GDanru on. The flags map one to one onto the handlers and buttons in matching order, but the names iss01 to iss04 only carry that order. They say nothing about what the flag means.

I'll rename them after the handler that sets them: isNormalModeSelected, isWealthModeSelected, isItemModeSelected and isStartGameSelected. Each name states what the flag records, which is that the player picked that option, and the matching branch in Update reads clearly. I'm not folding the four flags into a single enum or an index. That would read cleaner, but the four branches run independently, so if two flags were ever set the animations could overlap, and a single value could not express that. Consolidating would change behaviour, and I only want the names to change. The Button01 to Button04 fields and the public handler names stay as they are. The handlers are probably wired to UI OnClick events by name in the scene, so renaming them would break those links, and the buttons are serialized inspector references.

The fields are private and not serialized, so renaming them needs no scene or prefab edits and loses no inspector data. Each flag is written only in its handler and read only in Update, so the work is four declarations, four conditions and four assignments in this file. The button-panel script gets the same treatment, where isag, isbk and the others become names like isReplayFading, and it should stay consistent with this one in style.

No new test is really needed beyond checking that it compiles. A quick play-mode check should confirm that pressing each of the four buttons still plays the sound, shrinks the right button and opens the same panel as before, and that Escape still quits.